The name-rule dialog test checks only that the settings form keeps the last accepted rule after a cancel. It never checks that a real capture uses that rule. A regression where the accepted rule is shown but ignored when naming files would go unnoticed. The test should prove that the next shot after 設定 gets its name from the accepted rule.

Today `NameRuleDialogTakesOnlyValidRulesAndCancelKeepsTheOld` works only with the dialog. It enters rules, rejects invalid ones, and cancels. Then it asserts that `mainNameRule` reads `game_\2n`. That proves what the form stores, not what the capture path uses. I want to extend the same test instead of writing a new one, because the state I need, an accepted rule followed by a cancelled edit, is already built there.

A capture needs a target, so I wrap the test in a `GameWindow("TestGame")` using block. After the cancel I create `app.MainFolder`. Then I set `com_window` to TestGame, turn off `cb_onlyActive` so focus does not matter, turn off `cb_showNotice` so no popup gets in the way, and point `tb_main_path` at the folder. Next I click `bt_set` and wait for the form to hide. Then I press Print and wait for exactly one file. The assertion pins the file name to `game_00.bmp`. That probably means `\2n` is a two-digit counter that starts at zero, which I still need to confirm against the name-rule code. The name also shows that the cancelled edit did not leak into the output.